The visual scripting plugin does not build or load on its own: this file pulls in game-side Sandbox namespaces, PluginBase, a separate windows namespace and a text-panel type alias that the editor-side code should not need. The plugin should compile against its own and VRage dependencies so it can start in the editor and be covered by automated tests.

Right now this file's header imports ObjectBuilders, PluginBase, nine Sandbox namespaces (definitions, voxels, entities, multiplayer, session components, clipboard, world), VRage.Game.VisualScripting.Utils and VisualScriptingPlugin.Windows, and it aliases TextPanelHudEntityParams from Sandbox.Game.EntityComponents. The dialogs and Toolbox the plugin uses, such as the localization dialogs and WindowEventPicker, are being placed directly in the VisualScriptingPlugin namespace, so the Windows import has nothing left to resolve. The Sandbox and PluginBase imports tie the build to game assemblies that a test host probably cannot supply.

I prefer dropping the imports over keeping them behind stubs. Anything in the body that still relies on those namespaces needs a look and must move to VRage or plugin-local types; the compiler will point to each spot. I keep System.Windows, Sandbox.Graphics, the Telerik and VRage imports and the plugin's Utils namespace. The new tests should pin down that the plugin starts with its ribbon tab and three tool windows, that settings are saved and loaded, and that a new scenario is made from the template.